In BubbleSpawner, the field that tracks which time threshold stage the spawner is in is called just `i`. It is a class-level field that persists between calls, not a loop counter, so the name hides what it means and invites accidental reuse or shadowing. Rename it to something descriptive. The spawning behaviour must stay exactly the same.

Right now `IsTreshHoldRespected` relies on a private field `i` that records the current stage in `timeTresholds`. The method returns false once `i` reaches the array length. When `gameTime` exceeds the current threshold, it advances `i` by one, then checks the bound again. After that it compares `gameTime` and `totalInGameBubbleScore` against the entries at `i`, and also checks `!gameOver`. Because the field outlives each call and sets spawning limits, a single letter reads like a throwaway loop variable. Someone adding a `for (int i ...)` elsewhere in the class could shadow it without noticing. I'll call it `thresholdIndex`, which matches the arrays it indexes.

This is a pure rename. Every comparison, the one-stage-per-call advance, and the early returns stay as they are. The explanatory comment names the variable, so it needs updating too, and I'll rewrap it. The field is private by default, so other classes probably don't reference it, though a quick search is still worth doing. A test should pin down the comment's example: times {30, 60} with points {50, 100} gives the same results before and after the rename, including never spawning after 60 s.